When these controls run under Mono, drawing done outside the normal paint path through Graphics.FromHwnd, such as hover or animation feedback, probably does not appear correctly on screen. The controls should render and react on Mono the same way they do on .NET, and Windows behaviour must not change.

In SetDefaultControlStyles, i68Panel turns on both ControlStyles.DoubleBuffer and OptimizedDoubleBuffer unconditionally, along with AllPaintingInWmPaint, ResizeRedraw and UserPaint. On .NET these styles only reduce flicker. Mono, however, double-buffers on these styles alone, and its back buffer also covers whatever is drawn through Graphics.FromHwnd. So drawing that should go straight to the window probably lands in the buffer and is lost or overwritten. Since Mono already buffers, the flicker these styles guard against is not what needs fixing there. I make both flags depend on whether Type.GetType("Mono.Runtime") is Nothing. That keeps them on under .NET and off under Mono, and leaves the other styles as they are.

i68Button, i68ActiveButton, i68Navigator and i68BevelOptionButton set DoubleBuffer the same way and get the same guard, so every control behaves the same. A test under Xvfb should drive real pointer and key events and grab the screen. It should check that the hover colours and painted pixels actually show up on Mono.